Mûn's expression value travels with each typed message but is no longer used. We are cleaning up dead state so the message queue only carries what drives the typing effect: the text and its delay. Unused fields confuse readers about what controls Mûn's face.

At present each call to TypeTextMessage builds a Message with text, expression and delay and enqueues it. When the typing coroutine dequeues a message, it waits for the delay if there is one, copies the message's expression into the public mun_expression field, clears mun_text and types the characters. The expression is stored and copied along but probably has no consumer any more. I need to confirm by searching the project that nothing reads mun_expression before deleting it.

I'll drop the expression field from Message, the mun_expression field and its doc comment, and the assignment in the coroutine. I'll keep the expression parameter on TypeTextMessage rather than changing its signature. That way the many callers that pass an int or Params.TALK still compile, and they don't all need editing in the same change. Trimming the parameter can come later. A check should confirm that queued messages still type out in order and still honour their delay.